The request wrapper checks for success against `cmnSerializer.ERR_CODE.OK`. The rest of the codebase is moving to one consistent set of error and result codes, and there the "no error" value of `cmnSerializer.ERR_CODE` is named `ERR_NON`. The wrapper should use the same success value so it compiles and behaves consistently with the other callers.

After the base `request` coroutine returns, this serializer checks `GetErrorNo()` twice. The first time it compares against `cmnSerializer.ERR_CODE.OK` to decide whether to parse the response into `painGetCoreData`. The second time it checks the error number again, and if it is not the success value it starts `CreateErrorWindow` with `m_error_no`. Other callers are being moved to the shared codes: the installer's `m_Requester.GetErrorNo()` checks now compare against `cmnSerializer.ERR_CODE.ERR_NON`. So `ERR_NON` is the "no error" member, and `OK` probably doesn't exist or doesn't mean the same thing.

The fix is to swap both comparisons to `ERR_NON` and leave the flow alone. Parse only on success, and open the error window otherwise. If I changed only one of the two, a successful call could skip parsing or wrongly open an error window. A test should pin two cases: a successful request parses the data and shows no error window, and a failed request shows exactly one error window.